The team view class is hard to read because many of its local variables have cryptic or misspelled names. Examples are `o`, `userCurrentT`, `userM`, `newA`, `monsterU`, `f`, `md`, and the misspelling `curDiscance`. Anyone working on awakening effects, the distance-based tinting or the mission check has to stop and work out what each one holds. I want these locals renamed so each name says what it holds, with the spelling fixed. This is a readability cleanup only. Behaviour must stay exactly the same, because this screen is heavily used and sits close to mission and tutorial flow.

Right now the class does several unrelated things through short or misleading locals. When it clears an awakening panel, it takes child 0 of `AwakesPanel[idx]` into a `Transform o` and destroys its game object. `BeforeShow` reads the current team into `userCurrentT` and walks its `UserMonsterList` with `userM`, collecting `MasterMonster` entries. The alpha tween callback converts the tweened value into `newA` and assigns it to the skeleton's `A`. The shadow loop calls each list element `monsterU`. The tint routine measures camera-to-panel distance into `curDiscance`, divides `standardDistance` by it into `f`, clamps `f` to at most 1 and lerps between `startCol` and `endCol`. The minimum-distance helper reuses the same misspelled name. The mission check casts the my-page reference into `md` and compares its `MissionId` against three mission constants.

None of this is a bug. The issue is that the names carry no meaning, or in `curDiscance` a typo, so readers keep reconstructing intent. The nearby comments already explain the ratio and the clamp in words like "ratio" and "distance". The code should use the same vocabulary so the comments and variables line up.

I'm choosing the names to match what each value is and how the surrounding comments describe it. That gives `awakeEffect` for the single child effect, `currentTeam` and `teamMonster` in `BeforeShow`, `alpha` in the tween, and `userMonster` in the shadow loop. The tint code gets `distance` and `ratio`, and the mission check gets `myPage`. I considered larger cleanups the code invites. The clamp could become `Mathf.Min`. `Mathf.Abs` around `Vector3.Distance` is redundant, since a distance is never negative. `Convert.ToSingle` on a value that is already a float does nothing. I'm leaving all of them alone on purpose. Folding logic changes into a rename makes review harder and blurs the promise that behaviour doesn't change. They can be a separate pass.

Scope needs care because two methods declare a local called `distance`. Both are method-local, so there is no clash. I do need to confirm that no field or parameter in the class is already named `distance`, `ratio`, `alpha`, `currentTeam` or `myPage`. A local with the same name would shadow it silently, or for a parameter fail to compile. The `alpha` name sits inside a lambda, so it must not collide with anything captured from the enclosing method either. `userMonster` is a `var` inside a loop, and I should check the loop body doesn't reference some outer `userMonster`.

Every rename is local to its method, so no other file should need changes. I still want a project-wide search for the old identifiers to make sure nothing I missed refers to them, such as commented-out code or a partial class file. Nothing here is serialized or reflected by name, because these are all locals rather than fields, so Unity inspector bindings are unaffected.

For verification, the meaningful checks are behavioural and should show identical results before and after. A panel at twice `standardDistance` should get the colour halfway between `startCol` and `endCol`. A panel nearer than `standardDistance` should get `endCol` exactly, with clone and non-clone handling unchanged. Clearing an awakening panel that has a child should destroy it, and clearing an empty one should do nothing. `BeforeShow` should skip null monsters and monsters with empty ids. The mission early return should still fire for the three listed mission ids when the mission status is `DONE`.